Voucher and challan dates get rewritten into the common date format. That text comes out wrong when the machine runs under a non-English culture, because month names and separators follow the current culture. Date handling should give the same text on any machine, so the per-day filtering still matches.

Right now the Voucherdate and chalandate parsing already uses CultureInfo.InvariantCulture in TryParseExact with strDistDateFormat. But writing the value back with outputDate.ToString(strCommonDateFormat) uses the thread's current culture. The comment says the rewritten text is dd/MMM/yyyy and that the per-day Select relies on it, so under, say, a French or Hindi locale the MMM part becomes a localised month abbreviation. The "/" separator may also be swapped for the culture's own date separator. The stored text then stops matching the filter values, and a later ParseExact with the invariant culture would fail on it.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls so the output mirrors the parse. Changing strCommonDateFormat itself, for example to numeric months or escaped separators, would not be enough on its own, because the per-day filtering text must stay identical in every place. The min/max date quoting elsewhere needs the same treatment, so every producer agrees. A test should run under a non-English culture and check that both columns come out in English month abbreviations with "/" separators.